The static field in SqlServiceBrokerNotificationService that supplies the instance id is misspelled as "getInstaceId". The name is hard to search for and looks sloppy. It should be spelled correctly, and the notification service's behavior must stay exactly the same.

In the static constructor, SqlServiceBrokerNotificationService reads the configuration section and sets scope. It then sets the private static readonly getInstaceId delegate in one of two ways. If section.Parameters["InstanceId"] parses as a Guid, the delegate returns that fixed value. Otherwise it points at Guid.NewGuid, which gives a fresh Guid on every call, as the comment there says. The only issue is the misspelled name. Nothing about the logic is wrong.

I'm renaming the field to getInstanceId in its declaration and in both assignments, and leaving the branches and the comment untouched. The field is private to this internal class, so no other file can refer to it. I still need to find every place inside this class that calls it and rename those too, or the build will fail. The compiler will catch any I miss. Since behavior doesn't change, no new test is needed. Any existing tests of the configured and unconfigured instance-id paths should still pass.